Endless mode cannot chain level segments yet. The prefab table has no block that joins one segment to the next, so an endless level has nothing to connect its pieces as the player walks. The mode needs a placeable connector block so segments link up and play continues.

Prefabs keeps a table of block entries given as id, name, category, a boolean and a number, and a switch that builds each block by id. Id 65 has no entry, so a level that refers to a connector block gets nothing from that switch. I want a new entry, (65, "Endless Connector", "Endless", true, 8), in that table. Its case gives the block a Renderer, a Collider and EndlessModeConnectorTrigger, the component that triggers when the player reaches it. I leave id 65 out of PlaceableBlockIds, because the connector belongs to the endless machinery and is probably not something the editor should offer.

Other code has to change with it. The UI needs an Endless Score text showing the seed. PlayerBehavior.GetBlock must also find blocks by position across active segments once EndlessModeInitialized is set. An integration test should load the endless song and step right on the beat. It should check that the player ends at (10, 1, 0) and that the score text reads 30 after a pickup and four on-beat moves. That shows segments chain from the start through the next one.